The working copy of a database, made before its upgrade, currently gets a renamed file in the temp folder, with a random suffix added to the name. The copy should keep the original file name exactly. Anything that relies on the database's file name then works on the copy too.

Today CreateFileCopy builds the copy's path in the temp folder from the original name without its extension, an underscore, a new GUID and the original extension. It then copies the file there and records the path in _dbUpgradedList. The GUID keeps copies from colliding, but it changes the file's name. Anything downstream that expects the database's own name, such as something probably keyed on the file name, then sees a different file.

To keep both uniqueness and the name, I move the GUID into a folder. The copy goes to the temp folder, then a folder named by a fresh GUID, then Path.GetFileName(dbPath). I have to create that directory before File.Copy, because it won't exist. Whatever cleans up _dbUpgradedList probably deletes only the file, so the empty GUID folders may be left behind; that still needs a look. A test should check that the copy's file name equals the original's, that two copies of one file get distinct paths, and that the content matches.